The payment-method sales check that runs before deleting a financial institution compares institution codes with a redundant explicit nullable cast. Similar casts are spread across other SpedFiscal queries. The comparisons should read plainly, with no casts, and still block deletion exactly as they do today.

Today the check takes the cash_instituicao_financeira being verified and walks contexto.fiscal_venda_meio_pagamento. It filters rows whose codi_instituicao_financeira equals the institution's code cast to int?. Each match adds a line to the returned string, and any non-empty result blocks the deletion. C# already lifts the equality operator when one side is int? and the other is int, so the cast adds nothing. The LINQ provider should produce the same predicate without it, so I drop the cast rather than switch to HasValue checks or Equals calls, which would only add noise. Rows with a null code still never match, as before.

The same cleanup applies to the other SpedFiscal queries with (int) or (int?) casts on company, card-brand and relationship codes, so the module stays consistent. Where codi_empresa is compared with an (int) cast, I should confirm that both sides' types still compile cleanly. A test should show that an institution referenced by a sale still returns a non-empty message and that an unreferenced one returns an empty string.